The host-run test classes each carry their own copies of the same small helpers. Part 1 and Part 2 of the mini game tests both define the coin constants, scene lookup, saved-best reading, text reading, the "start and close the tutorial" routine, the end-screen assertion and the no-errors check. The treats tests repeat the run lifetime, the error collection and the shown check. These copies have started to drift: for example, one "shown" test counts inactive objects and another does not. I want these read-the-game helpers written once and shared, so every test class reads the game the same way.

Right now this mini game Part 2 test class implements IDisposable itself. It owns a HostRun that it disposes, and it defines its own NewBestCoins and PlainCoins, Scene, SavedBest, Text, Find<T>, a Play(number) that uses the class's run, and an AssertEndScreen(number, score, crowdPose, coins). That end-screen check asserts the win screen, the score text, the crowd pose, the saved best, the bank count, one coin record and the MiniGameReward record. It also has its own AssertNoErrors. Part 1 holds nearly the same set, but its Play takes the run as an argument and its AssertEndScreen has no scene number. The treats tests keep their own Shown, TextOf, Errors and run lifetime. HostRun.Shown only checks that GameObject.Find returns something, while the treats copy also requires activeInHierarchy.

I plan two abstract bases next to HostRun. HostTests holds the static readers: State, Find<T>, Find by name over the active objects, Text, Errors, AssertNoErrors, achievement helpers and the mini game block. That block is the coin constants, Scene, SavedBest, Play(HostRun, int) and the number-less AssertEndScreen. RunTests derives from it and adds a protected run with Dispose. Part 1 gets its run per test rather than owning one, so it only needs HostTests. Part 2 and the treats tests own a run per test, so they take RunTests. I keep the split instead of putting the run into one base, because Part 1 must not get a run it never uses.

Play becomes static and takes the run, because Part 1 needs it that way. So every call in this class changes from Play(number) to Play(run, number), including the KeyMaster, BugsSwatter, FruitThrower and PlatformOrder tests. That is a bit noisier here, but one signature is better than two overloads that could drift.

Part 2's AssertEndScreen checks more than the shared one. It also checks the saved best for the scene and that exactly one coin record exists. I keep it as a local overload with the extra number parameter. It calls the shared three-argument version, then asserts float.Parse(score) against SavedBest(number) and CoinRecords() equal to 1. The shared one does not check the saved best or the coin record count, because Part 1 never asserted those. TapAt, CoinRecords, BackToMenu and the per-game helpers stay local.

HostRun.Shown now requires activeInHierarchy, which matches the stricter treats copy. For Part 2 this can only change a result where the named object exists but is inactive: an Assert.True can turn from pass to fail, and an Assert.False from fail to pass. Examples are the tutorial panel after btn_TutorialPlay, or a WinScreen that is present but hidden. The stricter reading is what these assertions mean, so the Assert.False on Panel_TutorialIntro and the crowd-pose checks should still hold, though I should rerun the suite to confirm. The shared Text resolves UnityEngine.UI.Text explicitly, so files with ambiguous usings still compile. The base needs the ObscuredTypes using for SavedBest.

The existing facts are the tests here. Every Part 2 test should pass unchanged in its assertions: the end screens with NewBestCoins or PlainCoins, one coin record, the saved best equal to the shown score, and no errors logged. Each test still gets a fresh run disposed at the end, because xUnit disposes RunTests per test instance. The treats and Part 1 classes should behave the same now that they read through the same helpers.